In the quad-handling code for four-point polygons, the counter of corners that lack a normal is named as though it counted normals that are present. A comment has to warn readers that the name means the opposite. The name should say what the variable actually counts, so the default-normal check reads correctly at a glance.

When numPolyPoints is 4, the code walks pIndex and increments numNormals whenever normals[pix] is null. It then compares that count to pIndex.Count to decide whether to build a default normal by hand. The logic is right, but the name says the opposite of what it holds. Someone already felt the need to add a "despite the name" comment. A reader skimming the equality check would easily think it fires when every corner has a normal. That is exactly the wrong case.

I'll rename the variable to numMissingNormals and trim the comment, since the caveat is no longer needed. The alternative would be to flip the counting to normals that are present and compare against zero. That changes the logic and risks a behavioural slip. A pure rename keeps the null check, the increment and the comparison exactly as they are. The variable is local to this block, so the only uses to update are the declaration, the increment and the condition. No test change should be needed. Existing coverage of quads with all-null normals still exercises the same path.